The diagnostics services no longer build against the updated dependencies. The dependency-injection package now lives under the Unity namespace instead of Microsoft.Practices.Unity. The shared board and protocol definitions have also renamed their members: detection states, board identifiers, product lines and message enums. The alarm-reading service still uses the old names, so it fails to compile. It needs to build against the new libraries and keep its current behaviour: examine only boards that detection found, send alarm requests from the tool's own address, and resolve the owner of each alarm reply, including replies from the masterboard.

Today the service's `Setup(DetectionReport)` fills `BoardsToExamine` with the boards whose state is `BoardDetectionState.Present`. It builds a `Stack`, so those boards are examined in reverse order. Each `FACTORY_ALARM_request` gives the address of `BoardId.SidekickPC` as its source. When a reply arrives, the owner lookup first calls `Boards.RetrieveId` with `ProductLine.BR500`. If that returns nothing, it falls back to `BoardId.MasterboardBr500`, matching its unit first and then its distinctive part. None of these names exist in the updated shared definitions. The Unity namespace has moved as well. Two protocol usings, `Macs.MACSMessage` and `Macs.HousekeepingAndSetup`, are probably unused here, or gone, so I'll drop them rather than carry them along.

The fix is a rename, not a redesign. The sibling services are moving in the same way: `Present`/`Replying` become `Detected`, the tool's source board becomes `BoardId.TS1`, and `using Unity` replaces the old namespace. I'll follow the same mapping so every service sends requests from the same source and filters detection the same way. I could rework the masterboard fallback, but that would change lookup behaviour in a pure migration, so I'll keep its structure. In this file the product line becomes `ProductLine.FoodPreparation` and the masterboard identifier becomes `BoardId.ALL`. The name `ALL` is unclear for a single masterboard. I'll check against the board table that its entry really holds the masterboard's address before relying on it.

For edge cases, the filter must stay an exact match on `Detected`. Boards in other states, such as the renamed `NotResponding`, `ToDetect` or `NotSidekickEnabled`, must still be skipped. The stack ordering must also stay as it is. Other files need the same renames, and any test code that builds detection reports with the old state names will need updating too.

Tests should pin down four things. A report that mixes `Detected` with other states should queue only the detected boards, in reverse order. The source of every alarm request should encode `TS1`'s address, and its destination should be the queried board. A reply from an ordinary board should resolve through the `FoodPreparation` lookup. A reply whose unit and distinctive parts match the `BoardId.ALL` entry should resolve to that id, not be dropped.